The error-message code for the stats/ng checks is hard to read. Every string.Format call casts its argument to object, and the arguments run together with no space after the commas. The same pattern is copied across several sibling files. The formatting should read like ordinary C#, with no change to the text produced, so these long message tables are easier to review and keep consistent.

Each branch keyed on ifailString, index and ifail builds str1 with string.Format over a verbatim message string. The call passes matchedElements[3].Value, and sometimes [4] and [5], each wrapped in an (object) cast and joined without spaces. The cast adds nothing. Value is probably a string, string.Format takes object parameters, and it boxes or passes references anyway. So the same overload and the same output result without the cast. The clutter is only a formatting issue. I drop the casts and add a space after each comma. I leave the message text, the stats[(k)-1] wording, the comments and the branch conditions exactly as they are.

The sibling files share the same tables, including the ng/l, px/mw/nx and pxy/nxy variants and the kc prime-factor message. I apply the same cleanup there so the files stay uniform. One edge case needs care: some verbatim strings span lines with leading spaces, and a few start at column zero, such as the "20 prime factors" line. Any edit must leave that whitespace alone, because it is part of the output. A test only needs to confirm that each ifail code still yields the identical message string with the matched value substituted.